The auto-print type names no longer match the sample states they describe. Arrived, Audited and MicroChannel should read as sample-lifecycle events (sample arrived, sample audited, sample waiting for microscope). Code that filters and queues auto-print entries should use the clearer names, so that the routing of entries into the arrived, audited and waiting-micro print queues is obvious and consistent across the project, with no change in behaviour.

The handler compares args.AutoPrintSampleInfo.AutoPrintType against AutoPrintType.MicroChannel to decide whether to apply the IVD serial-number filter through ApplicationsHelper.MeetIvdFilter. When entries are sorted, each info is compared against Arrived, Audited or MicroChannel and added to sampleArrivedAutoPrintInfos, sampleAuditedAutoPrintInfos or sampleWaitingMicroPrintInfos if the matching flag (isArrivedPrint, isAuditedPrint, isWaitingMicroPrint) is set. The MicroChannel member feeds a queue called "waiting micro", so the enum name and the queue name disagree. I am renaming the members to SampleArrived, SampleAudited and SampleWaitingMicro so they line up with the queue fields and the print flags. A renamed member is clearer than mapping the old names through comments.

The enum declaration changes elsewhere. Every other reference still needs a look, including the code that raises the event and any serialization or settings that store these values by name. If the enum is persisted as a string, the old names have to keep loading. Numeric values should stay the same. Logic is unchanged: the filter still applies only to the microscope type, and the three queues stay mutually exclusive. A test should check that each type lands in its own queue only when its flag is on, and that the IVD filter runs only for SampleWaitingMicro.